An element surface created from a node set currently gets only its node set name. Its element faces and area are never worked out. Such a surface should resolve to the free element faces whose nodes all lie in that node set, so it behaves like other element surfaces.

Right now `UpdateSurface` only copies `CreatedFromNodeSetName` into `NodeSetName` for surfaces made from a node set. The face ids and area are built further down from `ElementFaces`, which probably stays empty for such a surface. An element-type surface from a node set therefore ends up with no faces. I'll derive the faces directly. I take the node labels from `_nodeSets`, or an empty set if the named node set is missing. From those I collect the elements touching any of those nodes via `GetElementIdsFromNodeIds`, and ask `GetFreeFaces` for their free faces. I keep only the faces whose nodes are all inside the set, then sort the face ids.

Requiring all nodes, not any, matters. Otherwise a face with just one node on the set boundary would leak into the surface. Using free faces keeps internal faces out. Node-type surfaces keep the current behaviour. A test should pin down a block's outer face set: internal and partially covered faces are excluded, and a missing node set yields no faces.